Several source files in the Comptes and general-parameters area import namespaces they no longer use. Examples are the Comptes.Listes.Lookups namespace here and various UIViews, Service, Protocoles and Resources imports elsewhere. We want these stale using directives cleaned out. The code should read more clearly and stop implying dependencies that do not exist, with no change in behaviour.

This file imports Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.Comptes.Listes.Lookups. As far as I can tell, nothing in the file references a type from that namespace. The import is probably left over from earlier refactoring. The same pattern shows up across sibling files, for example Transverses.Facturation, Comptes.UIViews, SaisieParametragePC.FormProxy, Revisions.Documents and ReleveBancaire.ManagedObjects. So I am treating this as a sweep across the files, not a one-off edit. I am only deleting directives. No type is renamed or moved, and the remaining usings stay as they are.

The main risk is extension methods or type names that resolve only through a removed namespace. Dropping such a using would break compilation, or silently change which overload gets picked. I will check each removal with the IDE's unused-using analysis and confirm with a full build rather than by eye. A build, plus the existing test suite passing unchanged, is enough to pin this down. No new test is needed because behaviour must not change.